The map form repeats the same "run a query, write it to a temp file, import it into MapPoint as a layer" steps in several places: the brand pushpins, the territory layer, and both data maps from the wizard (normal and leader). Each copy builds its own path and handles a failed or empty query on its own. That makes the code hard to follow, and it is easy to fix one copy and forget the others. I want one shared way of importing a query as a map layer, used by all of these, with exactly the same visible results as today.

Right now four routines in frmMapas do the same import dance. PintarPushPinsRed, PintarTerritorio, generarMapa and generarMapaLider each build a path under PathTemp and fix up doubled backslashes. Each calls CrearFicheroFromSQL, exits if that returns False, and then calls MP.ActiveMap.DataSets.ImportData with Spain as the country and tab as the delimiter. The only difference between the copies is the file name: PUSHPINS_MAPA.txt, TERRITORIO_MAPA.txt or DATOS_MAPA.txt. generarMapa and generarMapaLider go further and share a whole tail. That tail reports progress "Generando datos...", clears layers with BorrarCapasMapa(0, False), imports, and calls TipoDisposicionDatosMapa. The lider version always passes tipoDatoMapa.marca, while generarMapa passes its computed tipoDato.

I'll pull this apart at two levels. The lowest common piece is a function, ImportarCapa, that takes the SQL and a file name. It builds the path the same way and returns the imported DataSet, or Nothing when CrearFicheroFromSQL fails. Returning Nothing, not throwing, keeps the early-exit behaviour each caller has today, so each caller now checks for Nothing and exits. On top of it I'll add a helper, PintarDatosMapa, for the two wizard maps. It takes sql, nivel, tipoDato and a title, so generarMapa passes its tipoDato and generarMapaLider passes tipoDatoMapa.marca. Both routines then lose their local MyFileName and MiCapa.

I could have folded the progress message and BorrarCapasMapa into ImportarCapa. But the pushpin routine does neither, and the territory routine shows a different message ("Generando territorio..."). Keeping ImportarCapa limited to file-plus-import leaves those callers' side effects exactly as they are.

Order matters in PintarDatosMapa. The progress step and BorrarCapasMapa must still run before the import, even if the import then produces nothing. That matches today, where the layers were cleared before CrearFicheroFromSQL could bail out. TipoDisposicionDatosMapa only runs when a layer came back.

I also need to keep the path logic identical. The old code in generarMapa and generarMapaLider applied Replace("\\", "\") after concatenation, and the others did it inline. Both give the same string, so the shared function matches all of them. The callers that set MiCapa.Name or call DisplayDataMap keep doing so after the Nothing check, so none of them touches a missing layer. One thing I'm unsure of is whether CrearFicheroFromSQL can return True with an empty file, and what ImportData does then. That behaviour is unchanged either way and worth a look separately.

As far as this file goes, nothing else has to change. Other places in frmMapas that still inline the CrearFicheroFromSQL/ImportData pair could probably move to ImportarCapa later, and I'd search for them. To check the change, I'd run each of the four flows and confirm the layer names, legend titles and icons match. I'd also force CrearFicheroFromSQL to fail and confirm there is no exception. In that failure case the wizard maps should still leave the layers cleared, and the pushpin and territory layers should simply not appear.